Product names are missing from the search result rows. The English template shows an empty title, and so does the Arabic one. The English row's text block also sits in the wrong column, on top of the image, and is not beside it. Each row should show its product name in the active language and lay out correctly, so users can tell results apart.

The item templates build each cell in code. In both the English and Arabic templates, productNameLabel is created with a style id and placed in row 0 of the body grid. Nothing binds its Text, so the label stays blank for every item. On the English side, EnglishitemBody goes into EnglishitemContent with no column set. It therefore defaults to column 0 and probably overlaps whatever else lives there, most likely the image.

The fix is to bind productNameLabel's Label.TextProperty to "Name" in the English template and to "NameAr" in the Arabic one. These match the item fields the tests use. I also set Grid.SetColumn(EnglishitemBody, 1). A binding is better than setting Text by hand, because the ViewCell is reused across items. The Arabic body's column placement probably still needs a look. An item with no brand has to render as well. A test should assert that the visible result titles equal the item names in order, including a brand-less entry.